The UI tests answer modal dialogs by matching the button caption ("Yes", "取消", "确定") and can give only one canned reply and one text value per scope. This breaks whenever captions are localized or reworded, and it cannot script a run of dialogs, such as entering a wrong account password, dismissing the error and then cancelling. Tests should answer dialogs by their result and by acting on the form, script several dialogs in order, and also check that selecting an account node makes it current and brings its inbox and sent-mail views to the front.

Today each test wraps its call in `DialogAnswer` with a caption and an optional text, for example `DialogAnswer("Yes", null)` around `tree.DeleteAccount()`, `DialogAnswer("取消", null)` for the failing `ValidateUser` case, and `DialogAnswer("确定", "secret")` for the passing one. That ties the tests to button text and allows only one reply per scope. So the failing password case never types a wrong password. It just cancels the first prompt, and the retry path is never tested.

I will replace it with a `Dialogs` scope that takes an ordered series of handlers, each an `Action<Form>`. `Dialogs.Answer(DialogResult.X)` builds a handler that closes a dialog with that result. Other handlers can change the form directly. A small `Type(password)` handler finds the `TextBox` with `Dialogs.Find<TextBox>` and sets its text, then sets `DialogResult.OK`. For the failing case the order is: type "wrong", answer OK on what is probably the error message, then cancel the prompt that probably comes back. That pins down that a bad password leads to a retry and that cancelling returns false. The passing case needs only `Type("secret")`. The `Dialogs` type and its `Host`, `Named` and `Find` helpers live elsewhere and still need to be written.

The new test builds an account with `NewAccount("T005", group)` and hosts a `MainFrame.UserControlPrisavex` in a form through `Dialogs.Host`. It calls `LoadAccounts` and `SelectGroupNode`, then asserts that `manager.CurrentAccount` is that account. After `ViewSJX` and `ViewYFJ` it checks that `UserControlSJXLB` and `UserControlYFJLB` each sit at child index 0 in their parent, meaning they are in front. This probably depends on those controls being reachable by name, which I need to confirm.